The UI-building code for the cooking minigame has redundant casts to Graphic wherever it turns off raycastTarget on an Image. The casts add noise, make simple setup code look odd, and obscure intent. The code should read as plain, idiomatic Unity with no change in behaviour. Similar leftovers in neighbouring files can be tidied in the same cleanup.

Right now the marker diamond, the bowl mask image and the images returned by the small image helper each set raycastTarget through an explicit cast, ((Graphic)img).raycastTarget = false. Image derives from Graphic, and raycastTarget is a public property inherited from Graphic, so the cast buys nothing. It resolves to the same property either way, and every call site already holds a typed Image. I drop the cast and assign the property directly. Only readability changes: the marker, bowl and helper images still ignore raycasts, and the mask still hides its graphic.

I'm going with direct access rather than a shared helper. The pattern appears in only three spots, and plain property access is the clearest form. The cleanup pass also covers the same kind of noise elsewhere. Two mouse-update methods pass _mouse straight as the out argument instead of going through a temporary. The FireGlow config value can be compared without the int round-trip cast, which probably depends on its declared type and still needs a check. I also plan to drop a captured local in the slot delete handler and fold a temp string into _info.text. The slot handler is the one spot worth extra care: whether capturing slot directly still binds each handler to its own block depends on how slot is scoped in that method. No tests are needed beyond confirming that the overlay images still let clicks pass through.